The card-job dialog (used for making a card active, copying it and deleting it) builds and wires its own OK and Annuleren buttons, its own cancel handler and its own disposal code. This repeats what the shared OK/Cancel dialog base probably already provides, so its buttons can drift from other dialogs in placement, text and keyboard handling. The dialog should get its buttons from that base, look and behave like the other dialogs, and still stay open after OK until the entered card number has been checked and the job has actually run.

Right now meetkaart_selectie derives straight from Form and creates btnOk and btnCancel itself. They sit at fixed points near the bottom right, anchored bottom-right, labelled "OK" and "Annuleren". It sets AcceptButton and CancelButton, closes on Cancel through btnCancel_Click, centres on its parent, and keeps a components container with a Dispose override. Nothing visible ever assigns components, so that Dispose branch probably never does anything. All of this is generic dialog plumbing that OkCancelForm is meant to own, and I would rather have one place that decides where the buttons go and what they say.

So I change the base class to OkCancelForm. I drop the local buttons, the cancel handler, the components field, the Dispose override and the AcceptButton, CancelButton and StartPosition settings. With IContainer gone, the System.ComponentModel using can go too. I still need to check what OkCancelForm really does. Is btnOk reachable from a subclass, presumably protected? Does it set Enter and Escape handling and a start position like CenterParent? And does its constructor build the buttons before the derived InitializeComponent touches btnOk? The derived form keeps its own ClientSize, FixedDialog border and disabled maximize and minimize boxes.

The one behaviour I must keep is that OK does not close the dialog by itself. The old btnOk had no DialogResult, so a bad card number left the dialog open. A shared OK button very likely carries DialogResult.OK, which would close the form even when btnOk_Click rejects the input. I therefore set btnOk.DialogResult to None and keep the existing Click hook. That leaves closing to btnOk_Click after Uitvoeren has run. I should confirm that btnOk_Click really sets DialogResult or calls Close on success, because otherwise OK would never close.

Layout is the other edge case. The base probably places its buttons for its own default size, and this dialog then sets ClientSize to 324 by 249. I switch the final ResumeLayout to true so that a layout pass runs right away and the anchored buttons land at the new bottom-right corner. The alternative is to reposition the buttons by hand in the subclass, but that brings back exactly the duplication I am removing. Subclasses such as meetkaart_actief, meetkaart_copy and meetkaart_delete still need a look in case they reference btnCancel or the removed members.

A test should open the dialog and pin down several things. The buttons sit inside the client area at the bottom right and do not overlap txtMeetNr. Pressing OK with an invalid card number leaves the dialog open. Pressing OK with a valid one runs the job and closes. Escape and the Cancel button close without running anything. Enter triggers the OK handler.